Loading a binding file crashes when the file is missing or unreadable, instead of reporting the usual validation error code. Also, a file containing both installation elements and a machine section only loads the installation elements and silently drops the machine data. Both sections should load.

Right now the method calls `OpenJsonFile()` and immediately reads `jsonData.Client`. A null result throws instead of producing an error code. The fix I want leaves every field unmapped when there is no data. It then runs `AgregateAndValidateOfBinding()` and copies `ErrorCode` into `errorCode` before returning early, so the caller sees the normal validation failure. I prefer that to inventing a separate code or throwing a custom exception, because unmapped fields are exactly what validation already reports.

The second problem is the else-if chain. `InstallationElements` and `Machine` exclude each other, so a file with both only fills the installation side. I'll make `Machine` its own `if`. The rest of the chain stays as it is: `Device` applies only without a Machine section, and `MedicalDevice` only when neither is present. When both are present, `Installation` gets filled twice from the same data, which is probably harmless but worth checking. Tests should cover a missing file, which must give the validation error code and not throw. They should also cover a file with both InstallationElements and Machine, where both property sets must be filled.